Each of the game's test classes (lobby, Steam play, tutorials) carries its own copy of the same fixture: a per-test prefs file, the cleanup after each test, the "start the game fresh in a scene" routine, and the small helpers for running frames, clicking, pressing keys and checking what is on screen. The copies have drifted. For example, the lobby tests' cleanup does not reset the offline flag or the achievement store. I want all of these classes to start and clean up the game in one consistent way, so that no test depends on what an earlier test left behind and new tests do not need yet another copy.

Right now LobbyTests is its own IDisposable fixture. Its constructor resets the Host and points PLAYERPREFS_FILE at a temp file named lobby-prefs-GUID. Its Dispose resets the Host, shuts Steam down, clears STEAM_PERSONA_NAME and PLAYERPREFS_FILE, and deletes the file. StartLobby does the fresh-run work by hand: it resets Host and Steam, forces STEAM_OFFLINE off, sets the persona to "Tester", nulls every public static field of ScriptDepot, clears the achievement store, and clears Monitor.vecColors and Level.scoreSub. It optionally sets the Difficulty pref, registers scenes and starts "Game Lobby". On top of that the class has private Run, RunUntil, Click(x, y), Click(kind, text), Key and Shown.

SteamPlayTests and TutorialTests hold near-copies of the same code, and the copies differ in small ways. Lobby's Dispose never resets STEAM_OFFLINE or the achievement store. SteamPlayTests' start never empties ScriptDepot. Tutorial's Dispose leaves the persona set. These gaps are exactly how one test's leftovers can change the result of the next, depending on run order.

I'll move all of it into one abstract base class that every test class derives from, with a name argument that only picks the prefs file prefix. Its Dispose becomes virtual and does the full cleanup, including STEAM_OFFLINE and the achievement store, so SteamPlayTests can unhook its own handler and then call the base. The fresh start becomes one parameterised method taking the scene, persona, offline flag, optional difficulty, and a flag for clearing the level statics. The lobby passes that flag because it must not inherit the virus colours or the board flag from a played level. The Steam-play tests leave it off, which matches what they do today.

I considered two other ways and rejected both. Putting static helpers in a utility class and keeping each class's own IDisposable would still leave three Dispose bodies to drift. A base with a lobby-specific start would not fit the tutorial or Steam-play callers. The shared usings (System, Linq, Reflection, UnityEngine, Xunit, the Steam namespaces) become global usings in the base file, so LobbyTests keeps only the Leaderboards and Wrapper imports.

In LobbyTests the helpers then shrink to a few things. StartLobby becomes a call to the shared start followed by Run(5). Clicking at a screen point becomes the base's ClickAt, and every call site that clicks a node or the ground switches to that name. Click(kind, text) becomes ClickOn on the matched item. Key now goes through the input script, running one frame with "0 key K", which is the same path the start's runner uses. I still need to confirm that this presses the key on the frame it runs, as Host.PressKey followed by Host.Step did. Otherwise the Escape checks would shift by a frame. Shown and RunUntil now come from the base, and I need to check that the base's item lookup still takes the last matching item, as Host.Screen.Last did, since the lobby draws some labels more than once.

No new behaviour needs its own test. The existing lobby, Steam-play and tutorial tests are the check, and they should pass both alone and when run together in any order. It is also worth making sure that a lobby test run right after an offline start still sees Steam online with "Tester" on the boards.